The WeibullPlot and TrendAnalysis plot tests each carry their own copy of the same block. It renders a form's Paint handler onto an off-screen bitmap and then checks the Graphics still works. Both tests should get this from one shared test utility instead of duplicating it.

Right now two tests build a Bitmap the size of the plot form and take a Graphics from it. They invoke the form's private paint handler through TestDatabase.Call with a PaintEventArgs over the form's ClientRectangle, then call graphics.Clear(Color.White). That last call checks that the handler left the Graphics object usable. The handler names differ ("WeibullPlot_Paint" and "GraphForm_Paint"), but everything else is the same. Both tests already use TestDatabase.Call and Click, so TestDatabase is where this belongs.

I'll add a static helper there that takes the Form and the handler name. It will keep the using blocks so the bitmap and graphics are still disposed. Inside TestDatabase I'll fully qualify the System.Drawing types. That way the test files can drop their System.Drawing import, once I check that nothing else in them still needs it. The test behaviour stays the same: the handler must run on the bitmap's Graphics without throwing, and Clear must succeed afterwards.